In Pump mode, the event stays shrunk after the shaken range ends. Every other mode returns the event to rest at the closing keyframe. Pump should do the same and restore full scale there, so the rest of the clip does not stay zoomed out.

Today the Quake loop tracks the previous frame's offset in x1, y1 and rotation1. The closing Hold keyframe (keyframe5) backs those out with MoveBy and RotateBy. Pump touches none of them. Each Pump keyframe calls ScaleBy with 0.95, and that shrink compounds over the frames. Nothing records the total, so the closing keyframe inherits the accumulated scale and the event never returns to 1. I'll add a scale1 accumulator. It starts at 1f, gets multiplied by 0.95f alongside each ScaleBy, and is inverted on keyframe5 with ScaleBy(1/scale1). It then resets with the offsets so the next event starts clean. Multiplying and then dividing keeps this relative to whatever the keyframe held before, which matches how the offsets are handled. It's probably exact only up to float error.

The existing test checks that the last keyframe is shrunk, and the fix makes that wrong. I'll rename the test. It should still require that the keyframe before last is below 1, that the last keyframe's Scale.X and Scale.Y equal 1 to five decimals, and that no keyframe moves or rotates.